The Giga Bravator animator manager does not build. It refers to animation codes that are not members of the Giga Bravator animation enum, such as DeathBerserkBack, BerserkBackFired, AttackBerserkFront and WalkBerserkBack. It also refers to a DamageElementType member, Physical, that the enum does not have under that name. Because the file cannot compile, the Giga Bravator's berserk walk, attack and death animations cannot play at all. The manager should use the names that the enums actually define and find the enum's namespace, so the project builds and each berserk state plays its intended animation again.

Right now GetDeathAnimationCode defaults its element parameter to DamageElementType.Physical. The berserk branch of that method, the ended-animation check that calls Entity.ActivateBerserk, and the berserk state switch all cast GigaBravatorAnimationCode members with a "verb then Berserk" naming: DeathBerserkBack/Front, WalkBerserkBack/Front, AttackBerserkFront and the odd BerserkBackFired. The enum in SceneMain.Components.Animations.BravatorGiga uses a "Berserk then verb" scheme instead, with members such as BerserkAttackBack and BerserkAttackFront. The file also does not import that namespace. So I think the manager was written against names that drifted from the enum, and none of these references resolve.

I could rename the enum members to match the manager, but the enum's naming is the consistent one, and other code probably depends on it. So I will adapt the manager. I will add the using for SceneMain.Components.Animations.BravatorGiga. I will map the death codes to BerserkDeathBack/BerserkDeathFront and the firing codes to BerserkAttackBack/BerserkAttackFront. The default element becomes DamageElementType.PhysicalDamage, which is probably that enum's current name; I should confirm that. BerserkDeathBack and BerserkDeathFront should already exist in the animation enum, but I still need to check. The enum has no berserk walk codes and no StatueActivated entry, though the switch already returns StatueActivated for IndestructibleAfterAttack. So I am adding BerserkWalkFront, BerserkWalkBack and StatueActivated after ChangeFormFront. That keeps the existing numeric values stable, which matters if animator controllers or assets store these integers. The new values also need matching states wired up on the animator side, which I still need to check.

I am only renaming. Each conditional keeps its current shape, including which facing picks which branch and how the ended-animation condition groups StateSet with the attack codes. The one thing that must stay consistent is the activation check: it has to compare against the same two codes the BerserkFiring case returns. Otherwise ActivateBerserk never fires.

A test should pin down three things. In the GigaBravator state set, StartBerserk and Regular should give the berserk walk codes and BerserkFiring the berserk attack codes. Ending either of those attack animations should call ActivateBerserk. The death code in that state set should be one of the berserk death values. Beyond that, the first proof is simply that the project compiles.